The Belbetor tips driver no longer builds against the shared tips base class and HXTip model in DriverLibrary. Its aspirate code still calls helpers and reads tip fields that the base no longer provides. Two behaviour bugs also need fixing. First, aspirate commands send the text "500/50" where the controller expects the speed divided by 50 (500 gives 10). Second, setting the aspirate check mode or the block, foam and empty thresholds writes the tip's old value to the device instead of the requested one. Aspiration and check setup must compile and send correct values again.

Right now the aspirate path builds one controller string for a run of tips. If the tips form a contiguous channel block and every volume is equal, it sends a "min-max" range, or a single channel when min equals max. If only the volumes match, it lists the enabled channel ids. Otherwise it sends per-tip segments joined with "β" and "|". Each segment carries pp with the volume times 100, then the max speed, then a field that the comment says should be the max speed divided by 50. The format string writes that field as "{4}/50" (or "{6}/50", "{3}/50"), so string.Format prints the speed followed by a literal "/50". The integer it computes as the next argument is never used. The controller gets "500/50" where it expects "10".

The setter for aspirate check parameters has a similar bug. For the mode and for each threshold it compares the stored value with the requested one. But it sends the stored value to the register: 60 for mode, 70 for block, 71 for foam, 72 for empty, all on 8192. Only after a zero return does it copy the new value into the tip. So the device keeps its old setting while the model claims the new one. The fix is to send i for the mode and the requested emptyThreshhold, blockThreshhold and foamThreshhold for the thresholds. The in-memory value changes only when the write returns 0, and rltAction goes false otherwise, as it does today.

The rest of the work is alignment. The base class and model have moved. The other partial files of BelbetorTips now use IsContinuous, SendString and ParseAlarmCode. The thresholds live on AspirateParam/DispenseParam, and acceleration is Acc. I will rename the calls here to match: CheckChannelIsNOIncluded becomes IsContinuous, PostCmd becomes SendString, GetAlarmCode becomes ParseAlarmCode, and WriteRegister becomes SendSetStr. The threshold reads and writes move onto hXTip.AspirateParam. I could keep local wrappers with the old names, but that would hide which helper is shared and leave this file out of step with its siblings. Renaming is cleaner.

For the speed field I will reference the already-passed argument ({5}, {7}, {4} depending on the branch) rather than invent new arithmetic. The value is (int)MaxSpeed / 50, which is integer division. Speeds that are not multiples of 50 truncate, and anything below 50 gives 0. That is probably fine for the controller, but I will not change it now. The second aspirate method also builds strings through IsContinuous. Its format lines still need a look for the same "/50" pattern. The success and failure bookkeeping stays the same: the theoretical volume goes up on success and on the alarm path, and alarm codes are parsed from TipState.State.

Edge cases: the list-of-ids branch includes only enabled tips, while volumes stay indexed over all tips. The per-tip branch relies on volumes and hXTips having the same length and order. Neither rule changes. In the setter, a failed write must leave the stored threshold untouched so that the next call retries it.

Tests should capture the string handed to SendString. With MaxSpeed 500, a contiguous equal-volume range should produce "xh[1-4]…,500,10,spd#", a single tip should produce "xh[2]…", and the mixed-volume path should produce per-tip segments with ",500,10,spd". None of them should contain "/50". For the setter, a stub SendSetStr should see register 60 receive the new mode, and registers 70, 71 and 72 receive the requested thresholds. The model should update only when the stub returns 0, and the method should report failure otherwise.